The shop tests still wire the golden and jewel shop row prefabs to their click handlers on their own before opening the lobby. Every test that opens a shop has to repeat that step. The shared lobby scene should already come with shop rows that respond to taps, the way the real game's do.

Right now `ShopNetTests.Lobby` passes a callback to `Host.Lobby`. That callback runs a local `Row<T>` helper, which calls `UIScene.Button` on the `GoldenShopItem` and `JewelShopItem` prefabs with "GoldenShopItemOnClick" and "JewelShopItemOnClick". Then it shows the box and runs half a second. So only tests that go through this helper get tappable rows. `LobbyTests2` does the same kind of thing for the sign-in award button and the setting toggles with its own `Button` and `Toggle` helpers.

I'm moving that wiring into `UIScene`. The prefab registration will attach the buttons directly, and scene setup will wire the sign-in award button and the music and sound toggles. Then `Lobby` becomes just `Host.Lobby()`, `ShowBox` and the wait, and `Row` goes away. The skill-box tests can also move onto the real lobby. The behaviour I need to keep is that tapping a shop row still reaches its handler and no errors are logged. The existing shop tests, which assert that `Debug.Errors` is empty, should cover that.